Nothing checks that the app's recurring background jobs actually exist after startup. If the portal is already configured, the system tasks, log cleanup and task checking jobs should be registered with Hangfire as soon as the app starts. A regression here would silently stop maintenance work. The startup tests should catch this by confirming those jobs are registered.

The startup tests currently only resolve controllers and their dependencies through `WsmFactory`, collecting failures and asserting none occurred. Nothing inspects Hangfire's storage. Job registration probably depends on a `PortalConfiguration` row being present when the app starts, so the test has to seed one before the host is built. I want a separate database, "wsm_test_jobs", so this test doesn't interfere with the shared fixture's database. I create it through `WsmContextPostgresTests.CreateContext` and drop and recreate it with `EnsureDeletedAsync` and `EnsureCreatedAsync`. Then I add a configuration with `ServiceUpdateFrequency` 15 and plausible AD and region values, and save it before any host exists.

Instead of reusing the class fixture, I define a small `JobsFactory` subclass that overrides `Database` to point at "wsm_test_jobs". This assumes `WsmFactory` exposes that as an overridable member, which still needs a check. I build the factory after seeding so startup sees the configuration. I then resolve `JobStorage`, open a connection, read `GetRecurringJobs`, and assert that "system-tasks", "log-cleanup" and "check-tasks" are among the ids. I use contains rather than exact equality so adding other jobs later doesn't break the test.